The paper-settings window's event handlers for the length and width text boxes and the portrait/landscape radio buttons still have generic designer names like TextBox_TextChanged and RadioButton_Copy_Checked. From the code alone it is hard to tell which control each handler serves. They should be named after the controls they belong to, so the window is easier to read and maintain, with no change in behaviour.

Today TextBox_TextChanged handles the length box, and TextBox_Copy_TextChanged applies the same rule to the width box. RadioButton_Checked writes "竖" under 信息/纸张方向 in config.ini in the current directory, and RadioButton_Copy_Checked writes "横". The "_Copy" suffixes look like duplicated designer controls and say nothing about purpose. I'll rename the handlers to TxtChang_TextChanged, TxtKuan_TextChanged, Radshu_Checked and Radheng_Checked. These follow the control-name-plus-event pattern, and the names probably match the controls' x:Name values. I'm keeping the bodies untouched: the trimming and validation logic and the exact INI strings stay the same, because Window_Loaded treats only the exact value "竖" as portrait.

Only the names change, but the summary comment on the width handler refers to the length handler by name, so it has to be updated too or it will point at nothing. The bigger dependency is the XAML: the TextChanged and Checked attributes there probably still reference the old names. WPF would then fail to build, so that wiring needs a look and an update. No other callers should exist, but a quick search is worth it. To check the change, confirm that typing in both boxes still triggers validation and that checking each radio button still writes "竖" or "横" to config.ini.